The Parser class summary says its output carries things that PID.GenXml leaves out: the object counter, connection points, associations, stream ends, center-line label boxes and instrument loops. That contrast looks stale and misleads anyone comparing the two outputs. The comment should describe the relationship accurately.

The Parser summary explains that it turns the ISO 10628 PlantModel document from PID.SaveISOfile back into version="pid" XML for PID.LoadXml, and that it flips Y back with the extent maximum. It then sets the parser apart from PID.GenXml, saying GenXml omits the object counter, connection points, associations, stream ends (Connection, and Inlet/Outlet on the named blocks), center-line label boxes and instrument loops. As far as I can tell, GenXml now writes those items too, so the contrast is wrong. I still need to check GenXml for each item before I reword the comment.

This is only a wording fix, alongside similar comment and dead-accessor cleanups elsewhere. I keep the same list of items so nothing is lost. The sentence will say the output, like GenXml's, carries what LoadXml reads, among it those items. Behaviour stays as it is. A useful test would be a round-trip check that Parser output and GenXml output both contain each of these elements for the same model.